The hardware-ID helper queries WMI for the processor ID and the video controller's PNP device ID, but it never releases the collection returned by each query. It should free those WMI result sets as soon as they have been read, so repeated lookups do not hold onto native resources.

Right now both lookups wrap the ManagementObjectSearcher in a using block. They then iterate directly over searcher.Get(), which returns a ManagementObjectCollection that is never disposed. That collection holds COM/WMI enumeration handles, and they stay alive until the finalizer runs. The searcher's own disposal probably does not release them. Another part of the codebase is getting the same treatment: the Process from GetProcessById now sits in a using, so this is part of tightening disposal of native-backed objects.

The smallest fix is to bind the result of Get() to a variable inside its own using and iterate over that. The foreach body, including the early-return-on-first-valid-ID logic, stays the same. An early return from inside the loop still disposes the collection, because the using unwinds. The individual ManagementObject items are not disposed here. That could be tightened later, but it is not needed for this goal. A test can only check that both IDs are still returned unchanged on real hardware. Disposal itself is hard to observe.